When a template record is opened, its detail view shows only the record's own fields. Any unsaved or pending draft attached to the template stays invisible. Reviewers should see the draft content alongside the template, the same way stock documents already show extra related text, so they can check what is about to change.

The final argument to the detail call picks the text shown for the record. Right now only `stockDocuments` gets something extra: `RecordText(record)` joined to `StockRelations(record)`. Every other collection, `templates` included, passes null. A template's `draft` entry is therefore never shown, even though it lives on the record map. I'll extend the same conditional expression instead of adding a separate code path, because the view already accepts a prebuilt text and the other branch shows the pattern to follow. For templates the text will be `RecordText(record)`, then a line labelled 草稿内容：, then `RecordText` of the draft map.

The edge case is a template with no draft. I check `ContainsKey("draft")` and hand null to `Map`, so that case probably still renders. I need to confirm that `Map(null)` returns an empty map and does not throw, and that `RecordText` copes with an empty map. A test should cover a template with a draft, a template without one, and that stock documents and other collections behave as before.